The routine that opens a Word document, copies its text and quits Word declares a long run of separate placeholder variables (confirm, f through t, and doNotSave), each set to the same missing value, just to fill optional COM arguments. This is noisy and hard to read. The behaviour should stay exactly the same, but the argument handling should be compact and easy to follow.

Right now, before calling oDocs.Open, the method declares seventeen objects. fileName holds the source path. Sixteen more, confirm and f through t, all hold System.Reflection.Missing.Value, so that each optional parameter gets its own ref argument. Later, a separate doNotSave variable, also set to Missing.Value, is passed three times to oWord.Quit. The name doNotSave suggests Word will be told not to save, but it really passes Missing, so Word uses its default. Giving each placeholder its own name adds nothing, since every one is the same Missing value. They are only there because the interop signatures take ref object.

I'll declare a single missing object and pass it by ref to every optional slot in Open and Quit. That keeps the argument count and the values identical, and drops the misleading doNotSave name. Sharing one variable across several ref parameters would only matter if Word wrote back into those slots. It probably doesn't for these calls, and even if it did, the value isn't read again until Quit. That is worth keeping in mind but isn't a reason to keep separate variables. I'm not switching to named or optional arguments, to keep the change small and avoid depending on the interop version or language features. A test should confirm that the text extracted from a sample document is unchanged and that Word still closes afterwards.